In the custom slider control, the local variable that holds the "HorizontalTemplate" grid is named HorizontalThumb. It is PascalCase like a field or type, and it suggests the slider's thumb rather than the template grid. Rename it so the code reads correctly and is easier to maintain. Behavior must not change.

The template-applied code fetches the part named "HorizontalTemplate" with GetTemplateChild, casts it to Grid, and stores it in a local called HorizontalThumb. Later it adds txtContainer to that grid's Children. The name is misleading because the object is the whole horizontal template grid, not the thumb. The PascalCase also breaks the usual C# style for locals, so a reader might take it for a member. I'm renaming it to horizontalTemplate, which matches the part name it comes from. The only other use is the Children.Add call, so that is the one other place to update.

I'm leaving the surrounding logic alone on purpose. The existing comment already warns that a restyled template without "HorizontalTemplate" leads to a NullReferenceException. Adding a null guard would change behavior, and that belongs in a separate change. A test would only confirm that the value label still shows up above the slider with the default template.